In the monster combine screen's essence click handler, the flag that records whether a matching recipe was found is named the opposite of what it means. A doc comment has to warn readers about it. The flag should be named after its real meaning so the not-found error path reads correctly.

Today onItemClick starts isNotFound at false and walks GamePropertyPool.inst.beanData.propertyCombineList, checking each recipe's propertyCostList for the clicked essenceID. On a match it updates the display and calls updateSourceLabel. Then it sets isNotFound to true and breaks. Afterwards, if !isNotFound, it shows the MONSTER_DETAIL_COMBINE_ERROR dialog. So the behaviour is right, but the name says the reverse of the value, and the summary comment has to admit that. I want to rename the flag to isFound and leave every assignment and the final check exactly where they are. Flipping the meaning and negating each use would also work, but it changes more lines for no gain. Once the name is right, the caveat in the summary can go, and the note about picking the first match stays.

One thing the rename does not touch: the break only leaves the inner loop over propertyCostList, so the outer loop keeps scanning later recipes. That may not fit "no further search" in the summary, so it probably deserves a separate look. Nothing outside this method uses the local. A check should still confirm two outcomes after the rename. Clicking an essence that is used in some recipe must show no error dialog. Clicking one that is used in none must show the dialog.